Removing a HUD while its screen is still loading goes wrong. One removal path hands a null screen to the screen manager to hide. When the load later finishes, the screen stays visible with nothing tracking it, so nothing can ever hide it. Removing a HUD should work the same whether or not it has finished loading: nothing is hidden too early, and the screen ends up hidden once it arrives.

While a HUD is loading, its entry in mActiveHudMap is null. The removal path near the top already checks for that: it drops the key and hides only a real screen. The bool-returning removal path calls ConManScreenManager.Instance.HideScreen(lUIScreen) with no check, so a HUD that is still loading reaches the screen manager as null. On the other side, OnHudScreenLoaded stores the screen only if the key is still there. If the key is gone, it does nothing, and the freshly loaded screen stays on screen with no entry to find it by.

I'll guard the hide in the second path with a null check. Then, in OnHudScreenLoaded, a missing key will mean "removed while loading", and I'll hide the loaded screen right away. The missing key already carries that meaning, so I need no separate pending-removal set. One case still needs a look: a HUD removed and then added again before the first load returns. The key is present again, so that screen gets recorded, and I should confirm a second load doesn't also appear. Tests should cover three things. Removing during load and then completing the load hides the screen once and leaves no key. Removing after load hides immediately. HideScreen is never called with null.